Two tournament tests, the flash tournament one and the regular tournament one, each carry the same block of code that plays a bingo round to its bingo: wait for the race for bingo, tap called numbers until the card can bingo, then press the bingo button. The copies can drift apart, and a new round-playing test would copy the block a third time. One shared way to play a round to bingo is wanted.

Today, after the server starts the game, this test casts ApplicationController.Instance.BingoRoomController to BingoRoomController. It asserts that the animator reaches "RaceForBingo" within 400 frames. Then it loops up to 900 times while card 0 cannot bingo, running the engine one step of 0.1f and calling BingoRoundTests.TapCalledNumbers. Last, it presses "BingoButtonSingleView". The other tournament test has the same lines word for word.

The app helper in the Start tests already exposes FramesUntil and Press. So the natural home is a method on it, PlayRoundToItsBingo, and not a static helper in BingoRoundTests or a base test class. Both call sites already hold `app`, and the method can use FramesUntil and Press directly. The method has to keep the same 400-frame bound, the same 900-step cap and the same assert, so a failure still surfaces in the calling test. Each test's own results check after the bingo stays unchanged. Once the block is gone, the local room and card variables may leave usings unused, which is probably worth a look. The existing tests themselves pin the behaviour: both should still reach their leaderboard or tournament-data lines.